The networking code has several reliability problems. The online level save always stores level 1, whatever the player has unlocked. Any server reply that merely contains the word "error" is treated as an error, so ordinary data such as a saved note reading "no error" comes back as null and looks like a network failure. Red-envelope amounts are parsed with the device culture, so comma-decimal locales misread them. The level-total request ignores network errors. Finished web requests and the screenshot texture are never released. Saved data, amounts and errors should come through correctly in every locale, and these resources should be freed.

`SavePlayerLevelData` builds `NetLevelSaveData(1)` whenever `code` is set. Its own comment says the saved level is always 1. Reading the save back after a player has progressed therefore gives the wrong level. The fix is to save `Data.Instance.UnlockLevel + 1`. I read `UnlockLevel` as zero-based, so adding one gives the level number the player sees. The offline skip when `code` is null stays as it is. A test should set `UnlockLevel` to 2, save, read back, and expect `{"level":"3"}`.

`NetSysInfoChange` sends any text containing "error" to `JsonMapper.ToObject<Error>` and returns `errinfo.error`. A normal JSON payload that happens to contain the word, such as `{"note":"no error"}`, has no error field, so the method returns null. Callers treat null as a network failure. Non-JSON text containing the word could make the parser throw. I considered matching a stricter pattern such as `"error":`, but the smallest change that keeps the current meaning has two parts. First, only attempt the `Error` parse when the reply starts with `{`. Second, if the parsed object has no error value, return the original text. Genuine error objects behave as before. A round-trip test should save `{"note":"no error"}`, read it back, and expect the same string.

The hongbao amounts in the invite list are parsed with `float.Parse` in the current culture. In a comma-decimal locale, "1.5" is misread or throws. A throw here also stops the method before the loading overlay is closed. The server always sends a decimal point, so parsing with `CultureInfo.InvariantCulture` is the right fix. A genuinely non-numeric value still throws, and I'll keep the comment honest about that rather than imply it is handled. This matches the culture work being done on the saved times in the data class.

`GetPicData` checks only `isHttpError`. On a network error the empty body reaches the JSON parser and can throw inside the coroutine. Adding `isNetworkError` to the condition means the error is just logged and the callback is not invoked. Callers that wait on that callback probably need a look to confirm they cope with it never firing.

None of the coroutines here dispose their `UnityWebRequest`, and the screenshot `Texture2D` is never destroyed after `EncodeToPNG`. Each call therefore leaks native resources. I'll add `Dispose()` at the end of each request coroutine, after every branch has used the response. That covers the save path, `GetPicData`, the ping-style request that invokes `e`, and the two cash requests. I'll also call `Destroy(png)` once the bytes are written. Placement matters. Disposal must come after the callback or `downloadHandler.text` has been read, and on all paths, not only success. An exception thrown earlier in a coroutine would still skip disposal, so using blocks would be more thorough. I'm keeping the explicit calls to match the structure of the surrounding code. The image loaders elsewhere get the same treatment.

Tests should pin down the level value and the "no error" round trip described above. The existing assertions on totals, cash info, records and the agreement and privacy texts should keep passing, which shows that genuine replies still parse. A logout-and-login flow should also be exercised, to check that repeated sessions behave, with user info arriving and the info request logged once.